The job-progress code in MapManager is hard to follow because of misleading names: a variable called `localCopy` suggests the job list is copied, but it is the same list JobManager holds. The names should describe what the values actually are, with behaviour unchanged.

In both `DeSelectTruck` and the loop that keeps updating job progress while `myWindow` is active, I assign `JobManager.instance.jobExecutions` to a local named `localCopy` and iterate over it. Nothing is copied. The local is just another reference to the same list, so the name suggests a protection the code doesn't have. A reader could assume the list is safe to change during the loop when it is not.

I could make the name true by actually copying the list. That would change behaviour, though, and in the update loop it would allocate on every pass. This is a readability cleanup, so I'm renaming the local to `jobs` in both places and leaving the logic as it is. JobManager gets the same treatment in `Load`, where `myCount` and `cooltruck` become `executionCount` and `truckslot`. There is nothing new to test. The code should compile, deselecting a truck should still turn off highlights, and progress should still update while the window is open.